When the credit vouchers for a customer fail to load, the receive flow carries on anyway. It tries to allocate amounts and opens the voucher popup with stale or empty data. The loading indicator also stays on screen behind the error dialog. Separately, allocating a receive amount crashes when the sale has no currency. After a load failure the flow should stop cleanly with the spinner gone, and allocation should work without a currency.

Right now the caller awaits GetCreditVouchersByCustomer and then unconditionally runs CalculateCreditAmtOnVoucherByReceive and OpenCreditVoucherPopup. GetCreditVouchersByCustomer swallows any exception and shows an error dialog, so the caller cannot tell that the load failed. The catch also never calls HideLoading, so the loading overlay is left up. The fix I want is a small success flag on the page. I reset it at the start of the load, set it only after HideLoading on the success path, and have the caller return early when it is false. I could make the method return a bool or rethrow instead, but the page already tracks state in fields. A flag keeps the signature and the current error-dialog behaviour as they are. In the catch I hide the loading before showing the error.

The allocation step calls Math.Round with SaleCashReceive.currency.dec_place. Yet the code just above already allows for a missing currency, because curr_rate falls back to 1. When currency is null this dereference throws. I'll compute the allocation amount first, then round it to dec_place only when a currency exists, and otherwise use the unrounded value. Tests should check that a thrown load hides the loading, shows the error and never opens the popup. They should also check that allocation with a null currency gives the raw amounts, for example 150 against balances of 100 then 80.